Clicking on overlapping visual elements misbehaves in two ways. When many elements sit under the cursor, the collection of clicked elements can write past its fixed capacity. The transparency check that is meant to skip selection when another element lies underneath also gives wrong results. Both need fixing so hit-testing is reliable.

In the loop that gathers every element hit at (x, y), any element whose IsClicked is true is written into the array, and nCounter advances. Nothing compares nCounter with MAX_RING_ELEMENTS, so a dense stack of elements can overrun the array. I add that bound to the same condition. Hits past the limit are then dropped quietly instead of failing. A test should stack more elements than MAX_RING_ELEMENTS and check that collection stops at the limit.

The second problem is in the alpha check, when c.A is below 255. It loops over _vecElemList typed as IVisualElem15, but it tests IsClicked on elem15 rather than on the loop variable. So every non-matching element counts as covering the point, whatever its position. Typing the loop as IVisualElem15 also probably breaks on elements that lack IVisualElem15. I iterate IVisualElem, compare each element against rootElem, and test ve.IsClicked(x, y). A test should put a semi-transparent element over nothing and check that it is still selectable.